In the transaction SQL helper, updating a column to null fails. A null value that is not a Udt column still gets an @ parameter that never receives a usable value. Disposing the helper rolls back but leaves the command and connection open. Null updates should run, and dispose should release the connection.

When the helper builds the SET clause, every column whose SqlDbType is not Udt gets a "@" plus index placeholder. Only Udt columns have their value written inline, with "null" for a null value. A null value for an ordinary column therefore becomes a parameter. Probably no usable value gets bound to it, so the update does not set NULL as intended. The simplest fix is to let a null value take the same inline branch as Udt. That branch already writes "null" literally. Non-null values keep their parameters. I extend the condition rather than change how parameters are bound.

Dispose currently only calls Rollback. I also dispose _SqlCommand and _SqlConnection so a committed or abandoned transaction frees its connection. The same two changes are needed in the sibling helper classes. A test should update a column to null and check it reads back as null. It should also show that the connection state becomes closed after commit or dispose.